The ParticleSystemRenderer blocks hold their null check in a flag named unityObjectGameObjectsEqual. The check has nothing to do with comparing GameObjects for equality, so readers misread it. The flag should carry a name that says the renderer is present, in every such block, with behaviour unchanged.

The block casts its input to UnityEngine.ParticleSystemRenderer with as. It then stores the result of comparing against null through Unity's overloaded != operator, so a wrong-typed input and a destroyed renderer both come out false. When the flag is false, it sets errorMessage to "ParticleSystemRenderer is NULL", fires the "Error" trigger and returns. Otherwise it goes on to the property work. The flag's name, unityObjectGameObjectsEqual, says the opposite kind of thing: it suggests an equality test between GameObjects, when it actually means "not null". The name was probably copied from some other block.

I'll rename it to isNotNull and leave every condition untouched. The redundant second if (isNotNull) after the early return could go, but that would change structure rather than just clarify it, so I'm keeping it. The same rename is needed across the sibling renderer blocks so they stay consistent. Tests should pin down that a null input, a wrong-typed input and a destroyed renderer each still take the error path with the same message.